The menu scripts carry small redundancies that clutter the code and may draw compiler or editor warnings. One is calling `.gameObject` on a reference that is already a GameObject. Another is assigning a fresh `RaycastHit` right before the raycast fills it. The touch-driven highlight and level loading in NewGame should behave exactly as before, with tidier code.

In NewGame, `ngBg` holds the result of `GameObject.FindGameObjectWithTag("BackNG")`, so it is already a GameObject. Every `ngBg.gameObject.SetActive(...)` therefore just goes through the object's own `gameObject` property to reach itself. I can call `SetActive` on `ngBg` directly at each site: in Start, on TouchPhase.Began, on TouchPhase.Ended, and in the miss branch. In Update, `hit = new RaycastHit()` is assigned and then probably overwritten when the raycast passes it out, so that line can go and the declaration alone is enough. The lookup must still happen before the highlight is hidden, because `FindGameObjectWithTag` skips inactive objects, and that order stays as it is.

The same cleanup applies to CharacterSelection and LevelSelection, which share this pattern. CrateHealth's `container.gameObject` in `Destroy` and AudioManager's `sceneAudio.audio` are the same kind of redundant hop, probably because those fields are already the target type; their declarations are worth a quick check. There is no new behaviour to test. A manual check should confirm that touching shows the highlight, that releasing over the object loads "ControlTest", and that touching elsewhere hides it.